The red point data manager keeps its per-type store of server red point info in a private dictionary whose name, `jalvonor`, means nothing. Other classes use the same word for message parameters and message-derived lists. Anyone reading `GetRedInfo`, the full-snapshot handler or the incremental update handler has to guess what the field holds. The same word also appears in a comment. It should have a plain name that matches how the rest of the project refers to message data, with no change in behaviour.

Today `RedPointsDataManager` stores a `Dictionary<TrackPointType, List<TrackPointInfo>>` in a field called `jalvonor`. The full-update handler walks `mProtoObj.list`, adds a placeholder list for any unseen type and then replaces it with `t.info`. After the first snapshot it creates `RedPointLocalInit`. The incremental handler overwrites only keys that already exist and breaks after the first match. `GetRedInfo` reads from the field with `TryGetValue` and returns null for a missing type. All of that is fine. The problem is only that the name is unclear. The same token is being replaced by `msg` or `...Msg` in other classes, such as the `PetData` skill cooling parameters, the `ShareGamePanel` list and the `UIBattlefieldPanel` handlers, so I'm using `msg` here too for consistency.

A more descriptive name like `redInfoByType` would read better in isolation. The point of this sweep, though, is one consistent substitution across files. I'm keeping it mechanical so it is easy to review, and I'm not trying to rename each site to its ideal. The field is private, so no outside caller breaks. One edge case matters: the incremental handler assigns to the dictionary while it is iterating over it. I leave that untouched, because changing behaviour is out of scope.

The comment that mentions the stored data has to be updated too, so that it names `msg`. I should also search the project for any remaining use of `jalvonor`, for example through reflection or serialized names, though a private field like this probably has none. A test should confirm that `GetRedInfo` returns the same lists as before, both after a full update and after an incremental update for a known type.